The hypervisor patch engine reports its status with message-level, status-code and result-type names that no longer match the shared definitions the rest of the product uses. Host-not-found, wrong product version, catalog unavailable and failed host completion are all reported with an error level that is out of step with the renamed "failed" level. This file needs to follow the current naming so the engine builds and so that hosts that fail are classified the same way as failures elsewhere. Callers and reporting consumers should see a consistent failed level for these cases.

In this scanning flow, every place that reports a host as broken passes HypervisorOperationMessageLevel.Error to _operationStatus.ReportMachineStatus. That covers four cases. The first is when the host system lookup returns null. The second is when the product line or version is unsupported. The third is when the catalog is unavailable. The fourth is the HostComplete report, which picks Verbose when statusCode equals Complete and otherwise the error level. The related files in the same namespace are moving to renamed enum members. Their Error becomes Failed, Information becomes Informational, and some status codes and the scan ResultType also change names. This file probably stops compiling unless it follows them.

The fix is a straight rename: swap Error for Failed at each of the four call sites. The status codes stay as they are, and so do the messages and the AddErrorResult calls. I don't want to add a mapping layer or keep an alias for the old name here. The other engine files already reference Failed directly, so a direct rename keeps this file in step with them. The Verbose branch for a Complete status stays unchanged, so only non-complete hosts change level. I should still check whether this file uses Information or any of the renamed status codes anywhere else. I also need to look for consumers that compare against the old level, such as UI filters or serialized results. They would need the same update.

Tests should check that a missing host, an unsupported version, an unavailable catalog and a non-complete HostComplete each report the Failed level. They should keep the same status code in each case. A Complete scan should still report Verbose.